This editable field-item control still calls the repository helpers CheckIfFieldItemNotExists and GetItemNrforFieldandValue. The repository is moving to a smaller interface that probably drops them. The control should keep the same behaviour: insert a new value when editable, otherwise reuse the existing item number.

Right now, when the control is editable and CheckIfFieldItemNotExists returns true, it inserts a new field item. Otherwise it asks GetItemNrforFieldandValue for the item number of the value. The comment says that a new value in a non-editable control finds nothing and the record gets -1. The sibling controls (the date control and the two text editors) are getting the same treatment. So I am replacing both helpers with one query, GetSPCFieldItemsForSPCField(field, null, false). The existence test becomes a LINQ Any on ItemValue == newvalue. The item-number lookup becomes FirstOrDefault(...)?.ItemNr.

The null-conditional matters. It keeps itemnr null when nothing matches, so the existing null check and the -1 path behave as before. I still need to confirm what the null and false arguments mean. I also need to check that the old helpers compared values exactly and case-sensitively, as plain == does now. The code needs a System.Linq using. Loading the whole item list for every edit costs more than the targeted helpers did, but field item lists are probably small.

A test should cover three cases. An editable control with a new value inserts an item. An existing value reuses its ItemNr. A non-editable control with an unknown value still falls into the -1 path.